The shared helper class for case-insensitive comparison, substring extraction, default text/byte encoding and byte-array guards is called Converter2. That name says nothing about what the class does, and the trailing digit suggests a numbered variant of something else. Call sites across the element handlers, qualified-name parsing, the header encoder, the mailbox response handling and the codec settings all read poorly because of it. I want this helper to have a plain, descriptive name, used the same way everywhere, with no change in behaviour at any call site.

Right now every string and byte utility in these files goes through Converter2: EqualsIgnoreCase, SubstringFrom, SubstringRange, EncodeDefault, DecodeDefault, ByteArrayOrEmpty, SafeSubarray, DecodeTextWithEncoding, DefaultEncoding, and constants such as EmptyText, WinCeCharset, SecondaryKey and DefaultTextCopy. In this file it decides the script flag in the start- and end-element handlers. It picks which text goes into textBuffer for the tag lists. It derives ByteSlotA from TextSlotA, splits a qualified name into Namespace, Prefix and LocalName, and backs QualifiedName.Equals. Nothing is wrong with how these behave. The problem is only the name, which tells a reader nothing about string handling.

I'm renaming the class to StringUtil and leaving its members alone. Every method and constant keeps its signature, so each call site changes only its class qualifier. I considered keeping Converter2 as a thin alias or a subclass forwarding to a new class, but that leaves two names for one thing. MimeHeaderEncoder also inherits from it directly, which would make an alias awkward. A straight rename is cleaner. I also considered splitting the class into separate string and byte helpers, but it would touch the same call sites and change more than the naming problem calls for.

In this file the branching logic must stay exactly as it is. The first tag check is exclusive with the block-tag chain that follows. The separate five-name check after it still appends its text on top for the three names that appear in both lists, in that order. The script flag is set only on the one tag name and cleared only when the end tag matches the same name. QualifiedName.Equals still compares Key alone, case-insensitively, against either another QualifiedName or a plain string. ByteSlotA must still come from TextSlotA through the same encoding routine. I'm swapping qualifiers inside these expressions and nothing else: no reordering of conditions and no changes to the string-table indices.

Other files need the same treatment. MimeHeaderEncoder's base-class declaration and its uses of EmptyText, WinCeCharset, SecondaryKey and DefaultEncoding all move over. The mailbox response code uses EqualsIgnoreCase, SubstringFrom, SubstringRange and DecodeTextWithEncoding. The codec settings use ByteArrayOrEmpty, SafeSubarray, EncodeDefault and DecodeDefault. The class declaration itself has to be renamed wherever it lives, along with its file if it follows the naming convention. I still need to search the whole project for any remaining Converter2 reference: other subclasses, reflection by type name, or doc comments.

There are a few edge cases to check. If any code refers to Converter2 through a string, for example in serialization or config, a rename won't catch it at compile time, so the text search matters. MimeHeaderEncoder is partial, so its other parts may also reach inherited members by the old qualifier. Because it inherits from the helper, unqualified calls inside it keep working either way. Anything exposed outside the assembly under the old name would need a look, though the encoder shown is internal.

Tests should pin down behaviour across the rename rather than the rename itself. For the element handler, they should confirm which texts textBuffer receives for a tag in the exclusive chain, for one of the three overlapping names, and for the single special tag. They should confirm that the script flag toggles on matching start and end tags regardless of case. For qualified names, they should cover parsing with and without each separator. QualifiedName equality should be checked against both another QualifiedName and a string, differing only in case. Finally, ByteSlotA should equal the default encoding of TextSlotA.